The IL2CPP field accessors in UIObjectSlideOnCursor (and in similar generated wrapper classes across the project) clutter their pointer reads with redundant intermediate casts. The getters for _pointerEnterExit, _rctSlide, _tgl, _btn and _isSlideAlways all turn an IntPtr into void* before turning it into the typed pointer they actually dereference. That extra step does nothing, but it makes already dense unsafe code harder to read and review. I want these accessors written with just the casts they need. Behaviour must stay exactly the same: same addresses read, same null handling, same values returned.

Every field getter in this class follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset reported by il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It then dereferences the resulting IntPtr. For the reference fields it reads an IntPtr and returns null if that is zero, otherwise it returns Il2CppObjectPool.Get of the right type. For _isSlideAlways it reads a bool straight from that address. At the moment each dereference goes IntPtr to void* to T*, as in *(IntPtr*)(void*)pointer or *(bool*)(void*)pointer.

The void* step is noise. C# defines an explicit conversion from IntPtr directly to any pointer type, so (IntPtr*)pointer and (bool*)pointer compile on their own and yield the same pointer value. Routing through void* changes neither the address nor the size or type of the read. So removing it cannot change what memory is touched or what is returned. The address arithmetic on the line before, the byte* cast plus the nint/ulong offset, is left as is. I am only removing the void* hop at the point of dereference, not reworking how the address is formed.

I considered deeper cleanups the code hints at. One would be sharing a helper across the near-identical getters. Another would be swapping the (nint)(ulong) offset conversion for the (int) form other wrappers use. Both would widen the change and risk touching semantics: the offset conversion in particular differs between files and deserves its own look. I am keeping this strictly to cast removal.

The same redundancy shows up in other wrapper classes: BinaryAsset, AudioBoostBase, NestedArray, TweenUI, and a generic class in CalreVik where the redundant cast is (IntPtr) on the object pointer before byte*. Those get the same treatment, including the write-barrier setters that build the field address for il2cpp_gc_wbarrier_set_field, and the unbox read in NestedArray. Any other generated accessors with this pattern probably need the same pass. In this class the setters are not part of the edit. The bool setter writes in place with no barrier, and that stays untouched.

Edge cases are few, because only the type path to the pointer changes. The zero-pointer check still maps an unset native field to null. The bool read still reads from the byte at the field offset. A test should pin that down. For each getter, a populated field returns the pooled wrapper for the stored pointer, a zeroed field returns null, and _isSlideAlways reflects the byte at the offset. Where a runtime harness is not available, a clean compile of the unsafe code is the minimum check.